Signing out from a page pushed over Home, or after an earlier visit to sign-up or reset password, leaves stale pages in the navigation stacks. The user should land on the plain sign-in page, and later sign-ins should land on a clean Home.

The sign-out path saves the Logged property and then calls Shell.Current.GoToAsync("//LoginPage"). The comment there claims the "//" prefix replaces the current stack, but absolute Shell navigation only switches the shell item. Pages pushed inside the item being left stay in its stack. Pages pushed earlier inside the LoginPage item, such as Signup or the reset-password pages, stay there too. So after signing out, the user can land back on a sign-up or reset page instead of the sign-in form.

Clearing each tab's stack is probably the simplest fix. I'll call Navigation.PopToRootAsync before the jump to empty the stack I'm leaving, and again after it to empty the sign-in stack. Then I'll correct the comment. The logout command in the view model needs the same pair of pops, and its navigation to //HomePage should pop afterwards. Tests should cover three things: the sign-out menu item after sign-up lands on "//LoginPage", logout from a Profile page pushed over Home returns to sign-in, and a following sign-in shows "//HomePage".